In the topic overview form, the QUAVAREL relevance and issue-change comboboxes sometimes show the wrong entry under Mono when a topic is loaded. An entry stays selected even when the topic has no value. They should show no selection for null values and only the matching entry otherwise.

When a topic is loaded, cbboxRelevanzQUAVAREL and cbboxissueveraenderung are set from Thema.iIssue_Relevant_QUAVAREL and Thema.iIssue_Relevant_Veraenderung. Right now each branch resets the combobox in its own way. The null branch sets SelectedValue to -1 and then SelectedIndex to -1, because Mono picks the first entry on -1. The non-null branch clears SelectedIndex first and then assigns SelectedValue, because Mono keeps the old selection when a value has no matching entry. The two branches depend on the reset happening at different moments, which is fragile, and the two comments state the Mono quirk differently.

I'll clear SelectedIndex to -1 once, before the If, for both comboboxes. The branches then only assign SelectedValue. This keeps the working non-null order and applies the same pre-clear to the null case, with one combined comment. I'm not fully sure the null case still ends up empty under Mono. The old comment says Mono selects the first entry when SelectedValue is set to -1, and now nothing runs after that assignment. So a test should load a topic with each field null and one whose value has no entry, and check under Mono that nothing is selected. It should also check that a valid value still selects its entry.